While a run is in progress the track never moves: the pieces stay where they were laid, so nothing scrolls past the camel and no new pieces appear ahead. Separately, when the game scene starts without laying a fresh track, the interrupted run is never resumed. Both should work.

In the running branch of Update, GameManager only advances its time counter, scoring a point and resetting the counter to zero each second; it never touches activeComponents. I will move every active piece left by componentSpeed times Time.deltaTime each frame. Once the oldest piece's EndPoint child passes left of startPoint, I deactivate it, drop it with RemoveFromActiveComponents and call GenerateNextComponent(passed), so the new piece goes after the last one and the old one can be reused. I need to check that this overload exists and places pieces the same way the initial layout does. The recycling check runs after the foreach, so the list never changes during iteration. It also guards against an empty list. Every piece prefab needs an EndPoint child.

For the other branch of the start-up method, I schedule ContinueGameWorker with Invoke at zero delay instead of calling it directly. That way it runs after every Start, once GUIManager has pushed its first screen. Tests should pin down the per-frame displacement, the pieces still lying in a row after recycling, and a steady piece count.